In the in-game panel, the boss warning effect sometimes fails to appear when a boss arrives, because the effect's object may be inactive at that point. Also, hiding the super booster buttons still refreshes their state. The warning should always show, and hiding the buttons should only hide them.

When the boss warning plays, the code sets the camera-based position with z at 80 and y raised by 3, moves m_BossWarningEffect there and calls AnimationState.SetAnimation with "start". It never activates the effect's GameObject. If something has deactivated that object before, probably a finish handler or the initial scene state, the animation runs on a disabled object and nothing is seen. I'll call SetActive(true) on the effect's gameObject before positioning it, so the warning shows whatever state it was left in. Whatever deactivates the object afterwards still needs a check.

For the super booster buttons, the show/hide method toggles m_ButtonSuperShield and m_ButtonSuperBoom and then always calls UpdateSuperBoosterButton. When hiding, that refresh is pointless, and it may be harmful if it turns buttons back on or reads state that isn't ready. I'll run it only when isShow is true. Tests should check that the boss warning appears after its object was deactivated, and that hiding leaves both buttons inactive.